The codebase is littered with redundant explicit casts, such as casting `Application.Current.MainWindow` to `FrameworkElement` before passing it on. They add noise, trigger analyzer warnings about unnecessary casts, and make the code harder to read. We want them gone with behaviour unchanged.

Here, both lookup branches, by `id` and by the `posChar` name, run a query that loads a `Series` through `MainDb.ORM`. Each passes `(FrameworkElement)System.Windows.Application.Current.MainWindow` as the owner argument to the helper that runs the work. `MainWindow` is a `Window`, which already derives from `FrameworkElement`. The cast is an implicit upcast written out by hand and does nothing at runtime, so dropping it changes no behaviour and no overload choice. I should still check that the helper has no other overload that a bare `Window` would bind to differently.

The same cleanup goes across the project: the `(Transform)`, `(DependencyObject)` and `(Timeline)` upcasts in the music details page, `(double)` on a conditional of integer literals, the `(Movie)` and `(System.Drawing.Image)` casts. The `(int)` on `Insertable(...)` needs more care. Removing it is only fine if the call already returns `int`, so that `sid` keeps its type. There is no new logic to test. Compiling with the analyzer on is the check, and existing series lookups should still behave as before.